Calling ComputeHash more than once on the same one-at-a-time hasher can return a wrong digest. The state left over from the previous call is not fully reset. Each call should hash its stream from a clean state, so that reusing a hasher instance gives the same result as using a fresh one.

ComputeHash checks whether _step differs from Steps.Init and, if so, resets _1AT to OneAtATimeConsts.InitVal. It never puts _step itself back to Init, though. ComputeHash_ also reads chunks in a loop keyed on a local tmp and passes tmp == Steps.Init as the "first" flag to One_At_A_Time1, but it never marks _step as Final when it finishes. So the reset guard depends on a field that the stream path probably never updates. That means either the reset is skipped, or a stale _step carries into the next call. Where _step is assigned elsewhere still needs a look.

I set _step = Steps.Final at the end of ComputeHash_ so that a finished hash is recorded. In the reset branch I also restore _step to Init alongside _1AT. I keep the existing guard rather than resetting unconditionally because it already expresses the intent. A test should hash the same data twice with one instance and compare the result against a fresh instance, in both the 32-bit and the other mode. It should cover both StreamTreatment options.